The camera scanning page has two methods named Foo2 and Foo3 that decide what the user sees: one shows the screen for when camera permission is missing or denied, the other builds the barcode scanner view. The names say nothing about this, so anyone reading the permission flow has to open each method to follow it. Please give them names that say what they show. Behaviour must not change. This is a readability clean-up so the permission logic can be followed and maintained safely.

PageScanningNative branches on the camera permission status in several places: the RequestAsync callback, the num == 0 check, the CheckStatusAsync switch, and the method that checks ShouldShowRationale before pushing PermissionTipPage. Most branches end in Foo2 or Foo3, but the Denied case of the CheckStatusAsync switch calls MyRequestPermission instead. Foo2 creates a Button with an async Clicked handler and finally sets Content to a grid, so it is the fallback screen for a missing or denied permission. Foo3 creates a BarcodeScanning.CameraView into cameraView1, so it shows the scanner. The names are the only problem; the logic is fine.

I will rename Foo2 to ShowPermissionDenied and Foo3 to ShowScanner, and update every call site in the file. I am not merging them into one method that takes a status, and I am not pulling the repeated status checks into a helper. Either would change structure on top of the rename and make review harder. A pure rename keeps the review trivial. Both methods are public, so before renaming I need to search the project, including XAML and any platform-specific code, for outside callers. I expect none, because only this file is changing.

Nothing should behave differently. One oddity stays as it is: in the rationale method, a granted status calls the scanner method and then falls through to the ShouldShowRationale check without returning. Fixing that is a separate change. Testing is mostly a matter of building the project and then, on a device, checking both paths: a granted permission shows the scanner, and a denied one shows the denied screen with its button.